The persistable base class refers to the System.Text.Json attributes through local aliases named JSONIgnore and JSONConverter. The uppercase aliases are unusual and stand out from ordinary .NET code, which makes the class harder to read and search. The attributes should appear under their standard names, and serialization behaviour must stay exactly the same.

Today the file declares two using aliases, JSONIgnore and JSONConverter, that point at JsonIgnoreAttribute and JsonConverterAttribute in System.Text.Json.Serialization. RepositoryName and IsDummy carry the ignore alias. UtcCreationDate and UtcLastModificationDate use the converter alias with Config.NullDateTime2Converter. Nothing in this file needs the aliases to tell the types apart. Why they were introduced is unclear; possibly to avoid clashing with a same-named attribute from another JSON library. I'll import System.Text.Json.Serialization normally and write JsonIgnore and JsonConverter directly.

The one risk is ambiguity. If Elvavex.Helpers or Elvavex.Persistency exposes its own JsonIgnore or JsonConverter type, the unqualified names would be ambiguous and fail to compile. That still needs a check across the project. Since only names change, which properties get serialized and how the dates are converted should stay the same. A round-trip serialization test should confirm that RepositoryName and IsDummy are still left out of the output and that the two UTC dates still go through the converter.